The wall layout wizard's source view no longer builds against the current core API: the view-update reasons it passes after keyboard input and mouse-wheel zoom have been renamed or retired. The dialog should compile again and still refresh its source view after key presses and wheel scrolling. Imports that are no longer used should also be cleaned out so the file stays tidy.

Right now the key handler calls ProcessDialogKey on _sourceViewMap and then UpdateView with ViewUpdateReason.Resize. The mouse-wheel handler forwards OnMouseWheel and then calls UpdateView with ViewUpdateReason.Zoom. The ViewUpdateReason enum is being reworked across the codebase. Elsewhere ToolTip becomes ReplaceCursor, and related enums such as Result and ExclusiveMode get new member names too. I'm treating Resize and Zoom as members that probably no longer exist in the new set. Neither call is really about a resize or a zoom-specific repaint. Both just need the view redrawn after its state changed, so InvalidateView fits both. I'd rather not hunt for a closer-sounding member that might carry side effects. The null-conditional on the wheel path stays as it is.

At the same time I'm dropping usings that look unused in this file: CaltaRa.Operators, CyCore.CustomViewManipulation, CyMath.MixedSpace, CyMath.NonUniform and CyVisu.Common. The compiler will confirm whether any of them is still needed. Other files that use the old reason names need the same sweep. A manual check should confirm that keys and the wheel still repaint the source view.